The GUI tests for the chest, dyeing vat and alchemy table do not exercise the way a player actually reaches those panels. Each test spawns the object directly and fires the use command in code, so it never checks that the item can be placed from the hand, that it sits on the ground, or that the real input opens the panel: a tap of the use key for a chest, a held use for the vat and the table. The tests should go through the player's path. The chest test should also cover giving everything back with the take-all button.

Right now ContainerDrag, Dyeing and PotionMaking each create their workstation with PlayerCommandSceneTests.Put at a fixed offset. They then call CmdUseEntity.Fire with the entity's SelectAction, and step a fixed number of frames before asserting on PanelManager.Current. The chest test also loads the chest with an Item.Create stack through MergeOrAddUnchecked. It switches tabs by calling panel.OnSetModeInventory directly and closes the chest with CmdContainerClose.Fire. None of this touches placement, focus, or the use key, which are the parts most likely to break for a real player.

The loom test in WorkstationTests already follows the player's path. It takes the item, waits until the placer's preview has come to rest, clicks to place, and waits until the focused entity is the loom. I want to reuse that instead of writing a second placement routine. So Place becomes internal and takes the item id, defaulting to 2704 so the loom test stays as it is. In this file I add a wrapper that turns the camera down 30 degrees so the preview lands on nearby ground, then takes the item and places it. It checks that the collider's bottom is within 0.05 of a terrain raycast hit, runs the job, and always restores the camera and destroys the placed entity in a finally block. Without that cleanup, a failed assertion would leave the camera tilted and an extra workstation standing for the next test. I only destroy the entity when placement actually returned one and it still has a World.

The chest and the workstations open differently. The chest's container-open action fires on a tap, so a single Mouse1 click through WorkstationTests.Click is enough. The vat and the alchemy table open on a held use. For those I hold Mouse1 until PanelManager.Current is non-null, release it in a finally block so a timeout cannot leave the key stuck down, then step a few frames. Waiting on the panel is better than the old fixed Steps(14), which only guessed at how long the hold takes.

For the chest, the rope should arrive the way a player gets it. I use the /additem chat command and record the inventory's rope stack count. The stack to drag is the first inventory slot holding rope. I drop the pre-filled "kept" stack from the chest and its slot-0 assertion: a freshly placed chest starts empty, and that assertion was only checking the test's own setup. The tab switch is now a click on m_InventoryButton instead of a method call. The drag onto container slot 2 still has to prove that chest.Content[2] and the slot view both hold the same stack object.

The new part of the chest test is the take-all button, found at ContainerPanel/TakeAllContainerContent under the panel. After clicking it, slot 2 of the chest must be empty and the rope stack count must match what it was before the deposit, so the rope really came back rather than disappearing. The test then closes the panel with m_CloseButton instead of a command, and the test name changes to say it now uses a placed chest and the give-back.

The dyeing and potion checks stay the same inside the job: picking from the grid, the button being interactable, the resulting colour or potion, the remaining dye or drop counts, and the Close button emptying PanelManager.Current. The shirt, dyes and essence are still added directly to the inventory, because the path under test is the workstation's, not how the ingredients were obtained.